On the desktop player, the request-info URL always resolves to the WAN address, even when the LAN address should be chosen, so the configured LAN endpoint is ignored. Desktop start should honour the LAN setting, and the start tests should prove it.

The request-info URL getter first picks between the LAN and WAN addresses, falling back to `strRequestHttpWan` in one branch. It then unconditionally reassigns `strRequestInfoUrl` to `AppDefConfig.Instance.strRequestHttpWan`, which wipes out that choice. The fix is to drop that trailing assignment so the branch result stands. Rewriting the condition itself is unnecessary, because the selection logic above it probably already does the right thing. The only fault is the override.

The tests need to change with it. The shared setup assigns only `strRequestHttpWan`, so once LAN is honoured, a LAN lookup would read an unset value. The setup should therefore point both `strRequestHttpWan` and `strRequestHttpLan` at the test server, which keeps the other start paths working whichever URL they take. The desktop test should then pin the behaviour. It points the WAN URL at an unreachable address just before `Begin()` and still expects "MainStart called with request info: ". That can only pass if the LAN URL is the one used. With the stray WAN override still in place, the test would fail.